The news and tick-update code that fills the result grid refers to its row type only by the short name `Result`. That name is generic. As the project's imports get cleaned up, the compiler can no longer tell which `Result` is meant, or may pick the wrong type. I want this code to build cleanly and unambiguously against the grid control's own row type. Grid rows, the "No Data Available" placeholder and live price updates should behave exactly as before.

This file builds rows for `wpfAddressCtrl.Resultlist`. It adds one row per news result, plus a placeholder row reading "No Data Available" when `rnro.data.content` is empty. Four handlers walk the same list by `sym` to apply incoming tick data. Every one of these spots names the row type as bare `Result`. The control is a `GeneralGridWPF.ResultGridUC`, so the list holds `GeneralGridWPF.Result`.

The problem is name resolution, not logic. Other files are dropping `using` directives such as `GeneralGridWPF.Source_Code`, `GeneralGridWPF.SampleData.SymDll` and several `CommonClass` sub-namespaces. With imports shifting, an unqualified `Result` probably becomes ambiguous with another type of that name, or stops resolving. I could add a file-level alias for `Result`. However, the code that creates the control elsewhere is being written as `GeneralGridWPF.ResultGridUC` and `GeneralGridWPF.Result` in full. Qualifying in place keeps both files consistent and stays correct whatever imports are later removed. So I will write `GeneralGridWPF.Result` in each `foreach` and in each object initializer. Nothing else in the loops or the initializers changes: the same properties (`Date`, `Stock`, `ltp`, `sym` and the rest) are set and compared.

There is no behaviour to redesign here. The check is that the project compiles with no ambiguous-reference error. After that, loading news should still show rows with the same text, and the empty case should still show the placeholder row. Tick messages should still update the row whose `sym` matches. I should also search the rest of the project for other bare `Result` uses that hit the same issue once the imports change.